Uploading a police report that gets split into cases can report success even when a case failed to save. This happens when a case's pages run past the end of the PDF or when storing the case file fails. The user is left with missing or partial cases and no error. The temp copy of the report can also be left behind on failure.

Save failures should make the upload answer with a 500 so nothing partial is stored silently. Two uploads arriving together at startup must not both try to start the Python engine.

Today the upload flow in ReportService starts the Python engine without any lock. It calls InitializePythonRunTime and PythonEngine.Initialize whenever IsInitialized is false. If two first uploads arrive at once, both can see false and both try to initialize an engine that cannot be restarted. The fix is a static lock object around that whole block. I keep InitializePythonRunTime inside the lock because it probably touches the static _isPythonInitialized flag and the runtime settings. A Lazy wrapper would also work, but the existing flag-and-check shape maps directly onto a lock with the least disturbance.

The bigger problem is SaveCase. It is async void and is called without being waited on, from inside the Py.GIL block. Its body catches every exception and does nothing. The result of _objectStorageService.CreateObject is ignored entirely. So a case whose page range goes beyond the document, or a storage call that answers 500, disappears silently. The upload still adds the case DTO, counts it, and reports success. An exception escaping an async void method could even take down the process rather than reach the caller.

I am changing SaveCase to return Task and letting its catch rethrow. I also inspect the CreateObject result and throw with its Message when StatusCode is 500. I cannot simply await SaveCase at the call site, because the interpreter lock from Py.GIL belongs to the current thread. An await would probably resume on another thread and then release the GIL from the wrong one. Blocking with GetAwaiter().GetResult keeps everything on the thread that holds the lock. The page-splitting helper that returns outputPdfStream has the same empty catch, and it gets a rethrow too. That is probably what makes an out-of-range page range actually fail instead of yielding a short stream. The manual add-case path likely goes through the same helper, so its background job should now fail rather than mark the case done.

Once failures surface, the outer catch in the upload returns a 500. It should also remove the temp file, so tempFilePath moves out of the try and starts as an empty string. If the failure happens before Path.GetTempFileName runs, RemoveFileFromServer receives an empty string. That still needs a look to confirm it tolerates an empty path.

The text-extraction routine opens a fitz document and closes it only on the normal path. Any exception while reading the page or its words leaks the open document. I am wrapping the reading in try/finally so close and Dispose always run. Now that exceptions propagate further, this leak would be hit more often.

Tests should pin down three things. First, a report whose first case claims more pages than the file holds (e.g. "PAGE 1 OF 3" on a two-page PDF) is refused with InternalServerError rather than stored as a partial case. Second, a manual case with a page range past the end stays isProcessing while a valid one queued after it completes. Third, the existing happy-path split into two cases with their page ranges and coordinate-read values must keep passing. I also need to check that CasesCounter being incremented before a failure does not matter for later uploads.